The application-integration interop wrappers in APPLICATIONINTERFACELib cannot be extended from a separate source file. Both the event provider and AppIntegrationClass need that, so that helper members can live alongside them without hand-editing the large interop file. Their behaviour and COM identity must stay as they are.

Today `_DAppIntegrationEvents_EventProvider` is declared as a plain `internal sealed class`, and `AppIntegrationClass` as a plain `public class`. Any companion declaration of either type in another file fails to compile without the `partial` modifier. Subclassing does not help. The provider is sealed. Members on a derived type could not reach private state such as `m_ConnectionPointContainer`. A derived COM class would also change the type callers see. Extension methods cannot reach private state either. So I am only adding `partial` to both declarations. This matches what is being done to the other event providers and interop classes in the project.

Every part of a partial type must agree on accessibility. Any other part of the provider must not conflict with `sealed`. The attributes on `AppIntegrationClass`, such as its Guid, TypeLibType and ComSourceInterfaces, stay on this declaration. Any companion part needs the same namespace and assembly.

A test should check that the project builds with a companion part present. It should also confirm through reflection that the provider is still internal and sealed, and that `AppIntegrationClass` keeps its Guid and source interfaces.